The trunk set type is spelled differently across the view models: `SetType.trunckset`, `TrunkSet`, `TRUNK_SET`, `TRUNKING` and `Trunk`. The same inconsistency shows up for the conventional, P25, EDACS and iDEN members. This is confusing and error-prone. Every comparison should use one consistent naming, so trunk set registration and reference counting behave the same everywhere.

In this file, the frequency-registration handlers only act when `set` is non-null and `_validationFlag` is false. They then check `setType == SetType.trunckset` before casting `set` to `TrunkSetViewModel` and walking `TrunkChannels`. The member name is misspelled. It also differs from the names other view models use for what is meant to be the same trunk case, including `TrunkSet`, `TRUNK_SET`, `TRUNKING` and `Trunk`. Callers elsewhere pass their own spelling, so the names are probably out of step with the enum itself. The cleanest fix is to settle on one short uppercase name, `SetType.TRUNK`, and use it everywhere. Keeping aliases would leave the ambiguity in place.

Here, the only change is the trunk comparison in the remove and add handlers. The casts, the loops over trunk channels and the order of reference counting against registration stay the same. The other view models need the same rename, and so do their conventional, P25, EDACS and iDEN members, such as `CONV`, `P25CONV`, `EGROUP`, `EAGROUP` and `IDEN`. Any remaining old spelling should be searched for. A test should confirm that assigning a trunk set registers its channel frequencies and increments `NoOfSystemRef`, and that replacing it undoes both for the previous set.